The business objects describe their database mapping with attributes, but the values for column CRUD flags and for a method's operation type come from several separate enums with different names. Across classes we have CRUDType.All and CRUDType.Selection, DatabaseTableATR.CRUD.Query, CrudType.View, DataBaseBO.TipoTransaccionBD.Seleccion and DataBaseBO.tipoOperacionBD.FirstLast. Each class also imports things differently. This makes the classes hard to read and easy to get wrong. Every business object, starting with the IPC one, should use one shared vocabulary: create, read, update, delete, and a navigation "find" kind. That vocabulary should be used for both column and method attributes.

The IPC business object mixes two families of values. Its Year key column is marked CRUD = CRUDType.All. Its DatabaseMethod attributes use DataBaseBO.TipoTransaccionBD members: Seleccion for pSeleccionarInprco, MentenimientoMenus for the four navigation methods on pObtenerTablaInt, and Actualizacion, Insercion and Eliminacion for the three procedures on ArmarActualizar. It imports DatabaseTableATR as a namespace and also pulls in Drarara.Utilitarios. Other business objects do the same job with different enums. That is the real problem: each author picked whichever type was handy, so the same idea ("this column takes part in reads") is spelled differently in each class.

I want one set of flag values that serves both places: the CRUD property on DatabaseColumnAttribute and TipoOperacion on DatabaseMethod. I plan to reach them through static imports of Drarara.BusinessObject.DatabaseTableATR and Drarara.BusinessObject.GeneralBO, so the attributes can read plainly as Create | Read | Update | Delete, Read, or Find. I considered a small fix: keep each class's enum and only add aliases, as another class already does with using CrudType = DatabaseTableATR.CrudType. That keeps the parallel vocabularies alive. It would still leave the data layer comparing values from unrelated enums. Sharing one flag type is the point.

The mapping needs care. CRUDType.All becomes the explicit union Create | Read | Update | Delete. I need to confirm that All really meant exactly those four and nothing more. Seleccion maps to Read. Actualizacion, Insercion and Eliminacion map to Update, Create and Delete, paired with pActualizarInPrCo, pInsertarInPrCo and pEliminarInPrCo. MentenimientoMenus covers first, last, next and previous, and maps to Find.

The YearOri column still uses the bare literal CRUD = 4. That number only means something relative to the flag layout. I need to check which new member 4 corresponds to, and whether it still means "old value supplied on update". If it doesn't match, I should write it as a named flag instead of a number.

Importing both DatabaseTableATR and GeneralBO statically risks ambiguous names. I have to make sure Create, Read, Update, Delete and Find are defined in only one of them, or that the compiler resolves them cleanly. Update in particular could collide with a method name inside the class. Removing Drarara.Utilitarios assumes nothing in this file still uses it, which I need to confirm by building. Every other business object needs the same treatment, and so does whatever reads these attributes at runtime. That reader probably switches on the old enum members when it chooses a stored procedure or builds parameters, so it has to understand the new flags too.

A test should reflect over the IPC business object. It should assert that Pk_Year's Year column carries all four flags and that the YearOri column's value keeps its old meaning. It should also check that ArmarObtenerObjeto is tagged Read, that the navigation methods are tagged Find, and that ArmarActualizar's three procedures come back as Update, Create and Delete respectively. A second check should drive the data layer: an insert must pick pInsertarInPrCo, an update must pick pActualizarInPrCo, and a delete must pick pEliminarInPrCo. The parameters built for each operation should match what they were before.